Tidy the trade-licence page code. It has needless temporaries and casts. RetrieveStateSettings stores the base result in a local just to return it. The refund amount is cast to decimal when it already is one. The fee tables are copied into DataTable locals before being handed to the grids. The noise makes these pages harder to read and review. Behaviour must stay exactly the same.

Right now RetrieveStateSettings declares a Result, assigns base.RetrieveStateSettings() to it and returns it. Returning the base call directly does the same thing. In the refund code, dmAvailRefundBal comes from fee.TotalAmount plus dmPaidAmt, where dmPaidAmt is an explicitly cast decimal. The extra (decimal) cast in the SaveStateValue call is probably a no-op, and I want to confirm dmAvailRefundBal's declared type so that dropping it cannot change which SaveStateValue overload is chosen. The fee-grid code casts dsFeeData.Tables[0] to DataTable and stores it in dtData or dtgdData before calling AddData on gLicFees or gdState. Tables[0] already returns a DataTable, so both the cast and the local can go. The Tables.Count > 0 guards stay, so an empty DataSet is still skipped.

The sibling page with the same RetrieveStateSettings override gets the same cleanup, along with its other small readability fixes. I am not restructuring anything larger. These edits carry no logic changes, so the existing page tests should pass unchanged. The one thing worth pinning down is that AvailRefundAmt is still stored as a decimal value.